The shared environment noise sampler is getting an extra per-call parameter so other terrain fields can shape their noise differently. The route coverage field must keep working through this and must produce exactly the same output as it does today. That covers road and trail wander, width variation, braid lanes and their side choice, fringe speckle, and the patch tone. Any drift would move paths and change surface shading in existing arenas, so all of its noise sampling should behave as it does now.

In ArenaRouteCoverageField, every noise lookup goes through EnvironmentNoise.SampleHeight with world coordinates, a seed that is salted at every lookup except the wander one, and a frequency. The wander offset multiplies that sample by the trail or road wander amplitude and by the segment's half width. The width blend, the braid lane value and the fringe speckle each remap the sample from [-1, 1] into [0, 1]. The braid side is taken from the sign of a sample at the segment centre with frequency 0.013f, using >= 0f. The patch tone sums three octaves at 0.026f, 0.085f and 0.42f, weighted 0.1, 0.08 and 0.03, and clamps the result to 0.58..0.95. There is also a fine speckle at 1.25f. Once the sampler takes another argument, which is probably an amplitude or scale factor, none of these call sites compile, and each one needs a value that leaves its result unchanged.

At every call I pass 1f, which I expect to be the neutral value. I also keep all seeds, salts, frequencies and weights exactly as they are. I could lean on a default value for the new parameter if the sampler declares one, but I still need to check whether it does. Writing 1f explicitly also makes it clear that this field opts out of the new shaping, and it stays correct even if that default changes later.

The neutral value has to be a true identity. The braid side decision is a hard sign test, so even a tiny offset near zero could flip a lane to the other side. The patch tone is clamped, so a scaling change could push values into the clamp and flatten the shading. I also want to look at the other callers of SampleHeight in the project, since they probably need the same update. A test should sample coverage over a fixed grid for a couple of seeds, with braids on and off, and compare the results against values recorded before this change.